The statistics window's word count treats a space or a carriage return in a card body as a word break. Card text probably separates lines with line feeds, so a word at the start of a new line is not counted. Lines should count as word breaks, so totals and the longest card are right.

Right now, for each card that is not a HEAD or TEXT row, this_words starts at 1. It goes up by one for every character in column 2 that InStr finds in " " + Chr(13). Elsewhere, Form3 looks for Chr(10) followed by "<" when it scans text, so line breaks in stored text are probably bare line feeds. If that holds, Chr(13) never matches, and "a b" + LF + "c" counts as 2 words instead of 3. The fix is to look for Chr(10) instead of Chr(13), and to update the comment to say line feed. I am not adding CR to the set as well. If a body held CRLF pairs, each break would then count twice, so I should check that bodies never keep CR.

The quirks I am leaving alone: an empty card still counts as one word, and every space adds a word even when spaces repeat. The loop's typo-cased This_words is the same variable, since VB ignores case. A test should pin down that a body of "a b" + LF + "c" gives 3 words, and that total_words and longest reflect it.